When a field is rendered with an exporter attached, the exporter receives its integer bounds through a general-purpose rounding helper. This happens for page-count fields, lines, images, plain and RTF text, and text split across pages. These integer bounds should be produced in one consistent way wherever a field's floating-point rectangle is handed to an exporter. That way exported output lines up with the drawn output and with other places that convert such rectangles, and every kind of field is treated alike.

Every branch of the field-rendering code that talks to an exporter calls `export.RenderField` with `Utils.Round(rect)`, `Utils.Round(bounds)` or `Utils.Round(tempRect)`. It does this before or after the actual `RenderLine`, `RenderImage` or `RenderText` call, which keeps working on the floating-point rectangle. The branches are the "#\bPages\b#" overlay field, the line branch, the image branch, the plain text branch, the bottom-of-page text branch that passes `str.Substring(startIndex)`, and the per-slice `tempRect` branch guarded by the `startIndex`/`len` bounds check. So the exporter's idea of where a field sits depends on whatever `Utils.Round` does with a rectangle. That helper is a loose utility, not a conversion that clearly belongs to the rectangle type.

I want the floating rectangle converted by a dedicated `ToRectangle()` call on the rectangle itself, used uniformly at all six call sites. I prefer this to patching `Utils.Round`, because other callers may rely on that helper's current behaviour. Changing it in place could quietly shift unrelated layout. I still need to confirm `ToRectangle()` is available for the rectangle type used here and check exactly how it treats fractional edges. Whether it rounds position and size independently or derives size from rounded edges decides whether exported widths can drift by a unit from the drawn ones. Negative coordinates and exact half values deserve a look too.

Nothing else in these branches has to change. The strings, the `FieldOverlay` creation, the `_pageBrkBottom` update and the returned heights and bottoms all stay as they are. A test should drive each branch with a recording exporter and fractional rectangle values. It should assert that the rectangle each `RenderField` call receives equals the `ToRectangle()` conversion of the floating bounds, and that the returned heights are unchanged.